The main menu has no way to reach the registration sheet (登録票) screen. Users can't open it from the menu to check or edit the sheet, or to create, load or update its XML. They need an entry on the main menu next to 成果品チェック that opens this screen.

The main menu form today has handlers for the 成果品チェック button and the version button, and each follows one pattern. It logs START, wraps the work in try/catch, logs an error and calls ExitApp with the exception type on failure, then logs END. The Touroku form exists, but nothing on the menu opens it. So I'm adding a button and a BtnTouroku_Click handler that follows the same pattern. It creates Touroku in a using block and calls ShowDialog(this), so the screen is modal and owned by the menu, and the form is disposed when it closes.

The designer also has to change. It needs a btnTouroku field, a label of "登録票(&T)", TabIndex 1, and a spot below the check button, and the button has to be added to Controls. The other buttons' tab order and positions probably need a look. The definitions also need updating: the style file path and the definition item count. Tests should open Touroku with a type-B key folder and check that the grid shows the key's sheet and that the child combo is filtered by its parent. They should also check that the XML created and loaded with the create, load and update buttons round-trips to the same values.